The period label (Label_NY) on this anomaly-processing screen shows the declaration year-month only after a batch's data is loaded into the grid. It stays blank until then. It should show the user's current declaration period as soon as the form is set up.

Right now Label_NY.Text is set from TaxRunning.Global.UserSetting.SBNY inside AddDataGridViewData(pc). That method fills skyDataGridView_YD from Tssh_yd.GetByPc for one batch, then hides the rowid column and writes the count message to Label_msg. The period shown does not depend on the batch at all. So the label is empty until a batch is picked and loaded, and each reload just writes the same value again.

I'll move the assignment into the initialization block, next to where BUSCOMPANYID is put into paraStr and before AddValueItem fills the combo box. The label then gets its value once and early. AddDataGridViewData is left to deal only with grid data. Nothing else should need to change, though I still need to check that nothing else relies on the label being set during grid loads. It also still needs a look whether SBNY can change while this form is open. If it can, the label would now go stale, whereas before it refreshed on every load. A test should confirm the label shows SBNY before any batch is loaded.